When the language server runs in a non-English locale such as German, an unterminated string in the source gets diagnostic code GPPL1002 instead of GPPL1001. The code should not depend on the UI language. Tooling and users who filter or look up diagnostics by code need a stable code.

In the lexer error path, the listener records the line in _lexerErrorLines and humanizes the message with HumanizeLexerError. It then picks the code by checking whether the humanized text starts with "Unterminated". That only works in English. In German the message is "Nicht abgeschlossene Zeichenkette", so the prefix check fails and the error drops to GPPL1002. Keying off an English prefix is the root cause.

The listener already has _l10n. I plan to compare the humanized message for equality against _l10n.Get("parser.unterminated_string"), which yields whatever text the current locale produces. Any other message, including the raw text when the regex in HumanizeLexerError fails to match, still gets GPPL1002. Exact equality is stricter than the old prefix check. If HumanizeLexerError ever adds context to that message, the match would break, so I need to confirm it returns exactly the localized string.

A test should open a German document containing an unterminated string. It should assert that the first parse diagnostic has code GPPL1001 and the German message.